The payment class, with its `Add` method inserting into `uplate`, has awkward leftovers. It has a `using FitnessManager;` inside the namespace of the same name, which does nothing. It builds the insert statement in a variable typed `object`, so it needs `.ToString()` before it can be passed to `ExecuteNonQuery`. The login code has a similar leftover: an explicit cast to `FbDataReader`. The behavior should stay exactly as it is, with code that reads as ordinary, strongly typed C#.

In `Add`, the statement is concatenated into a local declared as `object`, and then `db.ExecuteNonQuery(sql.ToString())` turns it back into a string. This works only because the value really is a string. The `object` type hides that fact and adds a pointless call. Declaring `sql` as `string` and passing it straight through says what it is and lets the compiler check the argument type. The `using FitnessManager;` inside `namespace FitnessManager` is redundant, so it can go. I leave the escaping, column order and `PoslednjaUplata()` call as they are; this is cleanup with no change in behavior.

The operator login builds an `FbDataReader` assignment with an explicit cast on `objDB.ExecuteReader(strSql)`. I'm dropping that cast as part of the same tidy-up. That only compiles if `ExecuteReader` already returns a type assignable to `mydb.DataReader`, so I need to confirm that signature. A test should insert a payment through `Add` and check that the row lands in `uplate` and that `Id` is filled. It should also check that login still reads operator rows.